The swipe handling in the shop scroller is hard to follow. Its `CheckDifference` coroutine keeps its state in variables named `pos1`, `pos2`, `dif`, `dif2` and `up`. Those names say nothing about what each value means, and `up` is misleading on a horizontal scroller. Anyone tuning the tap threshold or the fling has to work out the roles again from scratch. I'd like the locals to have names that say what they hold, in step with the matching swipe coroutines in the other scroller scripts. Tap detection, fling direction, decay and the border limits must behave exactly as they do today.

`CheckDifference` starts by recording the scroller's x position. While `checkDif` is true it keeps the last two samples: `pos2` takes the old `pos1`, and `pos1` takes the current x. When the loop ends, `pos2 - pos1` is the movement over the final sample and becomes `dif`. `startSwipeX - pos1`, made absolute, becomes `dif2`. A press shorter than 1 second with `dif2` under 5 is treated as a tap and raycast to a button. Otherwise, if `pos1` lies strictly between `minX` and `maxX`, the code doubles `dif`. It then coasts the transform in the direction given by `up`, reduces `dif` by 1000 per second of `Time.deltaTime`, and stops at `precise` or once it passes the limits by more than `border`.

Nothing here is broken. The problem is readability. `dif` and `dif2` look like siblings but mean different things: one is the fling magnitude and the other is the total drag used to tell a tap from a swipe. `up` is worse. This scroller moves along x, and `up` is true when the last sample shows x increasing or standing still. In that case the transform moves by `-Vector3.left`, which is positive x. So the flag really means "moving right", and the name invites someone to flip a sign by mistake.

I'll rename the variables: `lastX` and `previousX` for the two samples, `flingSpeed` for the per-sample delta that drives the coast, `dragDistance` for the tap-versus-swipe measure, and `movingRight` for the direction flag. `flingSpeed` is strictly a distance per sample, not units per second, but it acts as the coasting speed. The existing comments already describe it that way, so I'll keep the name and update those comments. That includes the worked example, which now says a flingSpeed of 20 becomes 40. I'll also reflow the long comment line. I considered extracting the fling loop into a helper or merging the two direction branches. I'm not doing that here, because a pure rename is easy to review as behavior-neutral and a restructure is not. The Russian comment on the drag-distance line stays as it is.

The edge cases to keep intact are these. When the last delta is exactly zero, the flag still ends up true, and the doubled magnitude of zero never exceeds `precise` unless `precise` is negative. The bounds checks stay strict. The clamp to zero inside the loop stays. The 0.001 and 0.01 second waits stay. Every reference to each variable has to change together, including the ones inside both branches of the coast and the `lastX > minX && lastX < maxX` guard. Missing one either fails to compile or, worse, binds to a field with a similar name. So I'll check that no field called `lastX` or `flingSpeed` already exists on the class.

The same names should go into the sibling scrollers so they read alike. `TierSwipe` gets the same x-based names, and `SwipeVertical` gets `lastY`/`previousY` with the same `flingSpeed` and `dragDistance`. In `SwipeVertical`, `up` actually matches the axis and can stay. Other small renames of unclear locals nearby fit the same cleanup.

Behavior should not change at all, so a test should pin down the current outcomes, not new ones. A short press with little drag should still reach the button under the pointer. A drag of 5 or more units should never count as a tap. A release moving toward positive x should coast right and stop at `maxX + border`, and the mirror case should stop at `minX - border`. A release with the scroller already outside `minX`/`maxX` should not coast at all.